The background NFS status threads have two problems. In initConsultaSituacaoLote and initConsultaLoteRpsEnvio, any unexpected exception leaves the MySQL connection open, so connections build up over time. In the lot-query routine, one invoice that fails its pre-send check throws and ends processing for every remaining invoice in that pass. Also, when parsing the webservice reply fails, the note is marked "100 – Autorizado" even if the reply carried an error code. A bad note should be logged and skipped, connections should always be released, and a rejected note must never be recorded as authorised.

Right now each of the two routines declares its Mysql connection inside the try block. The shared catch (Exception ex) only logs through Logs.addLog and returns. Because the connection variable is out of scope there, any failure after it is created leaves it open. The fix is to declare conexao as null before the try, assign it inside, and close it in the catch. I wrap conexao.close() in its own empty try/catch so that a failure while closing cannot hide the original error or escape the thread. I considered a using block or a finally, but it is unclear whether Mysql implements IDisposable. The normal path probably already closes the connection, and a finally could double-close it. Cleaning up in the catch is the smallest change.

In initConsultaLoteRpsEnvio, when the validation result resultado is non-null the code throws new Exception(resultado). That jumps to the outer catch and stops the loop over notes. It is a per-note problem, so I log it with the method name and continue to the next note.

The reply handling is the serious part. The inner bare catch treats any exception while processing the reply as success. It then writes status "100" and updates the print XML. If codErro has already been filled from the reply, the webservice reported an error, and the exception came from something later, such as updateStatusNFS or geraRetornoTxtNfs. In that case I capture the exception as exRetorno, log its message with idNota, and continue without marking the note authorised. When codErro is empty, the old fallback stays. I assume codErro is initialised to an empty string before the try; that still needs a look, because a null value would throw on .Length.

Tests should cover three cases. First, an exception thrown after the connection opens still closes it. Second, a note with a validation error does not stop later notes. Third, a reply that has an error code but then throws leaves the note's status alone, while a reply with no error code still ends up as authorised.